A key that drops from an enemy and lands on the ground can't be picked up. It lies there like any other dropped item and vanishes after 5 seconds, so the player can never get it. Walking onto a dropped key should collect it and add one to the player's key count, so it can open a locked chest.

Right now WeaponFallOff's update handles a dropped item that has no parent. It schedules the item's destruction after 5 s, and it collects the item only when it has a Fruit component and the player is within 0.7 units. A key has no Fruit, so nothing ever picks it up, and GameControl.control.keys never goes up from a drop. Locked chests in DamageHandler probably depend on that count, so they stay shut.

I'll make the distance check the outer condition and branch inside it. Fruit goes through Collect as before. A key increments GameControl.control.keys, disables the component and destroys the object at once. Disabling it keeps the increment from running again on the next frame before the destroy takes effect. I'm identifying a key by name == "Key(Clone)". That's fragile, because a key placed by hand or renamed in the scene wouldn't match. It avoids adding a new component, though. A test should check three things: standing within 0.7 units of a dropped key adds exactly one key, the key disappears, and fruit pickup still works.